The Write and Read serializer methods for S2CBeDeleteFriendNotifyData use single-letter names (a, b, c through i) for their parameters and locals. The methods around them use descriptive names, so these two are hard to read and review. They should use meaningful names that match the neighbouring methods, such as the object, the destination writer and the source reader. Serialization behaviour and the bytes on the wire must stay exactly the same, because this message is exchanged with the server and any drift would break friend-removal notifications.

Write first checks that the object's runtime type is exactly S2CBeDeleteFriendNotifyData and throws through ThrowUnexpectedSubtype if it is not. It then always writes field 1, DBID, as a Variant Int32. Field 2, strName, is written as a String only when it is non-null, so an empty string still goes out. Finally it calls AppendExtensionData. Read loops while ReadFieldHeader returns a positive field number. In every branch it lazily creates and registers an instance through NoteObject if none was passed in. Field 1 is assigned from ReadInt32. Field 2 is assigned only when ReadString returns non-null. Unknown fields go to AppendExtensionData. After the loop, an instance is created if no field was ever seen.

None of that logic is wrong. The problem is readability. Names like c, d, e, f, g, h and i carry no meaning, and the reader has to trace each one to see that f is just an alias of a, or that g is the string just read. The next method, the S2CBossCLGEnterRtnData writer, already uses obj and dest. I'll follow that convention: obj, dest and source for the parameters, fieldNumber for the loop variable, DBID and strName for the field values, instance for each lazily created object, and message for the alias in case 2.

I'm deliberately not restructuring anything. One tempting cleanup is to create the instance once before the loop instead of repeating the null check in every case. That would change when NoteObject is called relative to the reads, even on the empty-input path. I'm also leaving the (object) casts on the GetType comparison as they are, even though the neighbouring method compares without them. Comparing two Type references that way has the same result, but touching it is outside a rename.

Reusing one name, instance, in several places needs a scoping check, because C# rejects a local that clashes with another in an enclosing declaration space. Each instance is declared inside its own if block: three inside switch sections and one after the loop. These are sibling scopes, not nested ones, so they don't conflict. strName and message are declared directly in the case 2 section, and a switch section's locals are visible across the whole switch block. No other section declares either name, so that is fine. In Write, the local DBID and strName names shadow nothing, because the properties are always reached through obj. I'll still compile to confirm.

Both methods are private static and are probably called by signature, not by parameter name, so nothing else should need to change. It is still worth searching for any named-argument calls to these methods to be sure. The explanatory comments about null versus empty strName and about keeping the prior value stay where they are.

A test should pin the wire format. A message with DBID set and strName null should produce only the field 1 header and its varint. With strName empty, the output should also contain tag 0x12 followed by length 0, as the comment states. Reading input that lacks field 2 into an existing object should leave its strName untouched. An unknown field should survive a read-then-write round trip through extension data. Empty input should still yield a fresh, non-null instance.